In the in-scene equipment comparison panel, the attack-speed difference between the current and candidate weapon appears in the wrong comparison row. It lands in another stat's text field. Players need the attack-speed delta, with its green, red or yellow coloring, shown on the row meant for attack speed.

Right now ESimpleDataInScene computes the absolute attack-speed difference between TempWeaponData and data. Based on the sign, it writes a green "+", a red "-" or a yellow "--" into CompareTextList[1]. That element is probably the text slot for a different stat, so the attack-speed result either overwrites that stat's comparison or ends up under the wrong label. The branching and formatting logic is fine. Only the target index is wrong, so I'm pointing all three branches at CompareTextList[6], which is the attack-speed slot. LootEqDetailBox shares the EquipmentDetailTextBox base and uses the same pattern, so it needs the identical index change to keep the two panels consistent.

I still need to check that no other stat in this method already writes to index 6, and that whatever should fill index 1 still does. The existing difference in formatting stays as it is: "F1" on the positive branch and unformatted ToString on the negative one. A test should compare two weapons with faster, slower and equal attack speeds and confirm that element 6 shows the right text and color each time. It should also confirm that element 1 keeps its own stat.